The spin tests' one-second measuring helper is misleading. It takes a command argument that every caller sets to "wait 0", and its default ("wait 1") would make it measure two seconds rather than one. The click test measures by hand and expects 360 − 61, an odd figure. The tests should measure exactly one second through a single helper, and the click test should expect a clean reversed 60°.

Right now TurnInOneSecond records Turn(), runs a caller-supplied command, then runs "wait 1" and returns the turn normalised into 0–360. Every caller passes "wait 0", which I expect does nothing, so the parameter is only noise. Worse, its default is "wait 1", so a call without an argument would run two seconds while the name promises one. ClickReversesTheSpin avoids the helper. It takes its baseline before issuing "click" and expects 360 − 61. The extra degree probably comes from whatever rotation happens while the click is handled, which gets folded into the window. That couples the test to how the click is processed instead of to the reversed speed it means to check.

I'll remove the command parameter so the helper always times exactly one "wait 1" from its own baseline, and I'll drop the "wait 0" arguments at the call sites. For the click test, I'll issue "click" first and then call the helper, so the measured window covers only one second of reversed spin, and I'll expect 360 − 60. I'd rather not keep the parameter and just fix its default, because nothing needs a pre-command and it invites the same mistake again. The score and life tests keep their expected 60, 90, 120 and 0. Only the calls change. If "wait 0" turns out to advance time, those numbers would still agree to within the assertion's precision.